In the data editor, the door list handlers that refresh accessory knockers and glass tetra colors for the selected door also fire when no door is selected, for example while the list is cleared or refilled. The editor should simply do nothing in that case instead of failing.

Right now akDoorsList1_SelectedIndexChanged calls InitializeAccessoryKnockersForDoors(1) unconditionally, and gtcDoorsList1_SelectedIndexChanged does the same with InitializeGlassTetraColorsForDoors(1). SelectedIndexChanged also fires when the selection drops to nothing, such as when items are cleared. The initializers probably cast SelectedItem to ProductItem and read its Door, so a null item probably throws there. The same pattern shows up in the other editor screens' door-list handlers, and a shared SelectItem helper already had a comment saying a null item throws. So I am fixing it the same way everywhere.

I will guard in the event handler itself and only call the initializer when SelectedItem is not null. I am not putting the check inside the initializers. They take a level argument and may be called from other places with different expectations, so the handler is the narrowest spot to fix. With no selection, the dependent lists keep whatever they showed before. A test should clear the door list, or set SelectedIndex to -1, and confirm that nothing throws.